Two labels that compare equal can produce different hash codes. The hash uses the connection address list's reference, while Equals compares the list's contents. This breaks dictionaries and hash sets keyed on labels. Equal labels must always hash alike.

GetHashCode currently combines the hash of LspAddress, the reference hash of ConnectionAddressList and IsProtectionPath. The code's own comment says Equals compares the list by contents. So two labels whose lists are separate instances holding the same addresses are equal, but they almost certainly get different hashes. That violates the Equals/GetHashCode contract, and hashed lookups miss.

I will compute a hash from the list elements and use it in place of the reference hash. I sum the hashes of the Address elements so that order does not matter. I still need to check whether Equals compares the lists in order or as sets. A sum is right if Equals compares in order, because any two lists Equals accepts will then hash alike, and an order-independent hash is only weaker, never wrong; but if Equals compares as sets, lists that differ only in duplicate addresses would be equal yet sum differently. A null list and null elements each contribute 0, and the code stays in unchecked so overflow wraps. This relies on Address.GetHashCode agreeing with its own Equals, which I still need to confirm. A test should build two labels with distinct but equal lists and assert that both the labels and their hashes are equal. It should also cover a null list.